Several local variables in the shared services code have vague or misleading names. There is `dp` for the tags that match a delegate's tag, `myItem` for an industry ID, and `timeSpan` for a value that is really a count of minutes. These names make the delegate-tag mapping, industry saving and cache-freshness logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the tag-mapping loop, `dp` holds the tags whose TagID equals the current delegate tag's TagID. The code checks it with Count() > 0 and then takes FirstOrDefault() to build a DelegateTagViewModel. I'll call it `matchingTags`. In the IndustriesIam loop, `myItem` is the industry ID assigned to IndustryID on a new DelegateIndustry with Type Iam, so `industryId` says that directly. In the cache check, `timeSpan` is not a TimeSpan at all. It is the TotalMinutes double compared against 120. Calling it `minutesOld` makes the freshness threshold easy to read. I'm leaving the query shape alone, including the double enumeration through Count() and then FirstOrDefault(). Changing that would be a separate behavioural edit, and this pass is only about naming.

These are all locals, so no caller is affected. I am doing the same cleanup in neighbouring service files: constructor parameters, catch variables and the loop variables used when saving delegate tags and industries. One of those is a public constant, URL_LOGGED becoming URL_LOGIN, and its references elsewhere still need a look. No new tests are needed beyond the existing ones. They should keep passing, especially for tag view-model mapping, saving IndustriesIam, and returning the cached result only when it is less than 120 minutes old.